The rune profiling scenario stops after unlocking the first cell of the rune tree, then goes straight to equipping a rune. That leaves cell 2's unlock path unexercised. The test should also unlock cell 2 and confirm it reaches the unlocked state before continuing.

Right now the test clicks UIRune/Tab1, clicks ClickItem#1 and confirms with UITip_Button1. It waits until runes.GetCellInfo(1) reports CELL_STATE_UNLOCK and checks the e50 gold balance against diamonds minus 3 * 20 minus 100. After that it clicks ClickItem#1 again to place a rune from m_myGrid/item_0. Only the first cell's unlock is ever profiled. The next locked cell, the one ClickItem#2 unlocks, is never touched, so that part of the tree is not measured.

I'll put the second unlock right after the gold assertion. It follows the same click-then-confirm pattern and waits until GetCellInfo(2) is non-null and in CELL_STATE_UNLOCK. Waiting on the state, rather than a fixed delay, keeps the run stable whether the server answers fast or slow. The null check covers the moment before the cell info arrives. I'm not adding a gold assertion for this step because I don't know cell 2's cost. The existing equip step uses cell 1 and should not be affected.